The 3D model has two problems. The gear part's toothed ring ("Зубчатый венец") has gaps in its surface: it should be closed everywhere except its bottom, where it sits on the plate. Also, a DXF polyface mesh whose face refers to a vertex number past the real vertices (for example 74 = 9) breaks importing, 3D meshing or writing back. The viewer already draws such a file by skipping the bad corner. Every path should behave the same way.

Face lookup in the MeshE DXF writer and in the code that builds triangles from Face3DE/MeshE works the same way. Each face index is passed through Math.Abs(i) - 1 and then read directly from Pts. The only check is that the index is not zero. A face index that points past the vertex list therefore fails on the spot. Drawing probably already skips such indices. I want the writer and the 3D mesher to drop out-of-range corners in the same way, by filtering on i < Pts.Count before the lookup. The existing ps.Count < 3 check and the mesher's triangle loop starting at i = 2 then throw away faces that end up too small. Dropping a bad corner is better than rejecting the whole entity, because it keeps the rest of the mesh and matches what the user already sees on screen. The import path itself still needs a look so that it keeps the odd index instead of failing. In the polyface test I put 74 = 9 on the face record and expect it to load and mesh.

For the gear ring, the test should show that the part is closed. After part.Finish(), I collect every triangle edge of the "Зубчатый венец" range, using both endpoints rounded to three decimals and sorted so that direction does not matter. Any edge that occurs exactly once is open. Every such edge must lie at Z = 12, the face that rests on the plate. The generator probably leaves seams between the teeth and the rim, or a missing cap. I still need to check where that happens.